This file no longer builds. It still refers to enumeration names for license validation state, license source and checkout state that have since been renamed in the shared types. It needs to compile again against the current definitions. The validated-state check and the license info line text must keep behaving as they do now.

The HasBeenValidated property compares the installed license's ValidationState against LicenseValidationEnum.Unchecked. CreateLicenseInfoLine compares the license source against LicenseSourceEnum.Alp and the checkout state against PhysLicCheckoutState.CheckIn. These members are probably no longer defined under those names. The validation-state type is now InstalledLicenseValidationEnum, with ValidityUnknown as the not-yet-checked value. The source member is spelled ALP, and the checked-in state is CheckedIn. So I only need to point each reference at the current name. I don't want to add aliases or restore the old members, because that would leave two names for one meaning.

I still need to confirm that each new member means the same thing as the old one. In particular, ValidityUnknown must be the "not yet validated" state, so HasBeenValidated keeps its meaning. CheckedIn must be the state that adds the ", C/O Required" text, so the info line is unchanged. I also need to search the rest of the project for other uses of the old names. A test should pin down that HasBeenValidated is true when no license is installed. It should also check that the ", C/O Required" suffix appears only for the checked-in state.